In AIYoshikageKira, the flag behind the one-time "HP dropped below 99%" boss line is named as if the threshold were 90%. This misleads anyone reading or tuning the fight. Rename it so it matches the 99% check it guards, with no change in behavior.

The boss AI keeps a private bool, jot90. When the intro runs with charID 0, it plays bossSE[1], starts dialogue 175 and sets the flag. In the state section, the first time CurrentHP falls below MaximumHP * 0.99f while the flag is set, it clears the flag, plays bossSE[2] and starts dialogue 176. The doc comment and the inline comment both say 99%, so the only problem is the name. It suggests a 90% threshold and invites someone to "fix" the multiplier to 0.9f.

I'm renaming the field to jot99 rather than changing the threshold, because the comments and the condition agree on 99%. The field is private, so every reference lives in this class. That means the declaration, the check and clear in the state section, and the assignment in the charID 0 intro case. Nothing outside the class should need a look. The behavior must stay the same, so a check should confirm that dialogue 176 still fires exactly once after the first hit below 99%, and only after the charID 0 intro.